The member marketing-effect and member sale report services each keep a long hand-written method that turns query conditions into SQL parameters, mixed in with the SQL and summary definitions. In the by-salesperson marketing-effect report, that block sits in the middle of the service and repeats the same date and plan rules as the overall report. I want the parameter-building code kept apart from the report definition so each part is easier to read and maintain. Every report must build exactly the same parameters for the same conditions as it does today.

PreMarketEffectVipSaleManAppService extends BaseGroupReportAppService and overrides GetSumSqlString and GetParams, among other members. GetParams adds a parameter only when its condition key is present and not blank after trimming. For @beginDate it falls back to 1900-01-01 when the value parses to null. For @endDate it falls back to 9999-01-01 when the value parses to null. Otherwise, an end date on or after today's date takes the supplied time when one is given. Any other end date is pushed to 23:59:59 on that day. The @plan_no, @plan_name and @sale_man parameters get the trimmed value with a trailing "%", so they match as prefixes. The sibling services, the no-salesperson report and the member detail report, carry near-identical copies of this logic, and the method crowds out the parts that actually define each report.

I plan to make the class partial and move the GetParams override out of this file into another part of the same class. I prefer that to folding the logic into the base classes for now. The filter keys differ per report: sale_man here, branch and item keys in the detail report. Some copies use differently named local variables. A shared helper would need a design for those differences. Splitting by partial class changes no behaviour and needs no edits to BaseGroupReportAppService or its callers. The same split is being made on the sibling services.

The method body has to move unchanged. That covers the exact comparison (DateTime.Compare against DateTime.Now.Date with >= 0, gated on time.HasValue), both sentinel dates, the 23:59:59 extension, and the trimming and "%" suffixes. The other part must keep the same namespace and a compatible class declaration. It must still mark the method as protected override. Otherwise the class would silently fall back to whatever the base class provides, and that still needs checking. Once GetParams is gone, the using directives for SqlParameter and JToken may be unused in this file. I'll leave them unless the remaining members plainly don't need them. I also need to make sure the method isn't defined in both parts, which would fail to compile.

A test should call GetParams through a small subclass with known conditions and check the result. Blank or missing keys should produce no parameter. A null-parsing begin date should give 1900-01-01. A past end date should give 23:59:59 on that day. An end date of today with a time supplied should give that time. Plan and salesperson values should come back trimmed with "%" appended. These results should match what the class returns now.